When a boundary is added to a territory, it is only stored correctly if the area is a plain polygon. A multipolygon, or a polygon with holes, leaves extra WKT prefixes and brackets in Boundary. It should always get just the outer ring's coordinate pairs of the first polygon.

Right now the coordinates string comes from the geometry's well-known text with "POLYGON ((" and "))" replaced by empty strings. That only yields clean comma-separated pairs for a single-ring polygon. A MULTIPOLYGON keeps a "MULTI(" prefix. A polygon with holes ends up with "), (" separators in the middle. Either way Boundary holds text in a different form, which whatever reads Boundary probably can't parse. The existing comment even admits this.

Rather than adding more Replace calls for each shape type, I want to take the text inside the innermost bracket of the first ring. I find the first ')', search backwards from it for the nearest '(', take what follows, and cut at the next ')'. That works for POLYGON and MULTIPOLYGON alike, and it drops holes and any extra polygons. A test should check a simple polygon, a polygon with a hole, and a multipolygon, and each should give only the first outer ring's pairs.